In the auto-target branch of FreeCameraLook, the vector from the rig to the auto target sits in a local called `nd`. The name is unclear and makes the turning logic harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

When OnlyOnce2 is true, the code subtracts transform.position from the position of PlayerAutoTargetSight.Instance.AutoTargetObj and stores the result in `nd`. It then passes that vector to AngleDir together with transform.forward and adds the result to lookAngle. The comment above says AngleDir returns only +1 or -1, so lookAngle steps one degree per frame toward the target's side, and Quaternion.Lerp eases the rotation after it. The name `nd` says none of this. I am renaming it to `toTarget`, because it literally is the direction from this rig to the target, and that makes the AngleDir call read naturally.

This is a pure rename. The variable is local to this branch, so only its declaration and its single use in the AngleDir call change. I am leaving the Lerp, the Euler rotation, the print and the comment as they are. No new test is needed. If there is a check, it should just confirm that lookAngle and the resulting rotation are identical before and after.